In setEdges, the variable named screenRatio actually holds Camera.main.orthographicSize, which is half the visible height, not a ratio. The misleading name makes the edge math hard to follow. The variable should be named for what it holds, with behaviour left unchanged.

setEdges reads Camera.main.orthographicSize into a local called screenRatio. It derives the half-width x by multiplying that value by Screen.width / Screen.height. It then builds four points for gameEdges: the two top corners sit at 999 times the value, and the two bottom corners sit at its negative. The existing comment already says that orthographicSize is half the height. So the name screenRatio is wrong, and it reads like the aspect ratio, which is a different quantity. The UI controller also uses "screenRatio" for a real height/width ratio, and I'm renaming its unclear arg1/arg2 at the same time, so the clash would get worse if I left this one alone.

I'll rename the local to halfHeight. That matches the comment and what the math does. I'm not extracting the 999f multiplier or changing the formula, because this is a rename only. The four points should come out identical to before. A quick check: with size 5 on 1080x1920, x should still be about 2.81 and the bottom edge should be at -5.